The error logger's entry point has an unclear name, `sl`, and callers across the project, including the two exception handlers in `LocalizationHelper`, still call it by that name. The logger is being tidied, and every call site needs to use its readable name so the project builds consistently and the code says plainly what it does.

In `LocalizationHelper`, two `Catch` blocks report failures through `ErrorLogger.sl`. They pass a decoded resource string, the item or child's `ToString`, `ex.ToString`, and a run of `Nothing` arguments. The logger module now exposes `Log(text, ParamArray args)`, which writes to the trace log and skips `Nothing` arguments. So `sl` is probably no longer the name to call, and these handlers have to follow. Other files, such as `HexStringDecoder`, make the same switch.

I am only changing the method name. The arguments stay as they are, including the trailing `Nothing` padding, because `Log` filters those out. Trimming the padding would be harmless, but it is unrelated churn. The catch behaviour stays the same: the exception is still swallowed after it is logged. I should search the whole project for any remaining `sl(` callers, since one missed caller will fail to compile. A useful test is to force an exception in the localization routine and confirm that a single trace line appears, holding the resource text, the item text and the exception text, with no extra spaces where the `Nothing` arguments were.